The runner accepts a `--no-server` option that skips starting the game and chat servers, but the game can't usefully run without them, so the option only leads to broken sessions and complicates argument handling. The runner should always start both servers and take at most one optional argument, the frame limit.

Right now Main walks every argument: `--no-server` clears a `startServer` flag, and anything else is parsed with int.Parse as the frame limit. So a later number silently overrides an earlier one. When the flag is off, `server` stays null and the shutdown path has to null-check it before calling Stop. The game probably expects the game and chat servers to be up whenever it runs, so a run without them is of little use. I'd rather drop the option than keep a mode nobody should use. Once it's gone, the loop collapses to reading `args[0]` when present and defaulting to 0 (no limit). Host.StartServer is then called unconditionally, and server.Stop runs without a guard.

The header comment describing usage has to lose the `--no-server` text too. Extra arguments after the first are now ignored. A non-numeric first argument still throws from int.Parse, just as it did before, and now so does `--no-server`. I should check whether any scripts or docs elsewhere pass `--no-server`. A quick check should confirm that running with no arguments and with a number both start and stop both servers cleanly.